The Zebra USB reader sometimes sends a spurious reject after a read has already been confirmed or rejected, or after the reader has been closed. This happens when the timeout timer fires close to a confirm, reject or close. Reading can then be switched back on twice, or the device gets a "denied" message it should never have received. After any confirm, reject or close, no late timer tick should send a reject or re-enable reading. Reconfiguring the timer should also not leave an old timer running alongside the new one.

Today, after a read, the reader calls DesligaLeitura and enables `_reinicia`, a System.Timers.Timer with a 10 ms interval. On each tick, ReinicializaTimerVerificaPermissao disables the timer and compares the time since `ultimaMensagemLidoEnviada` with `timeoutReinicializa` (8000 ms). Past the limit, it calls EnviaMensagemNegado and LigaLeitura. Otherwise it re-enables the timer. ConfirmarLeitura, NegarLeitura and Fecha all just set `_reinicia.Enabled = false`. The trouble is that System.Timers.Timer raises Elapsed on a thread-pool thread, and setting Enabled to false does not stop a callback that is already queued or running. A tick can start just before ConfirmarLeitura disables the timer. It can then run the timeout branch, sending a reject after the confirm, or it can finish by setting Enabled back to true and undo the stop entirely. The comment in ConfirmarLeitura says stopping the timer first prevents a late reject, but this race defeats that intent.

Toggling Enabled alone cannot fix this, because the handler itself writes Enabled. So I want an explicit state flag, `_aguardandoResposta`, that records whether a read is still waiting for an answer. That flag is set and cleared together with Enabled under one lock object. The handler takes the same lock, returns at once if nothing is pending, and only then checks the timeout. When it times out, it clears the flag before rejecting, so a later confirm or reject sees a consistent state. A stale tick that gets the lock after a confirm, reject or close now finds the flag false and does nothing. It also no longer re-arms the timer, because re-enabling now happens inside the lock.

Some edge cases need care. NegarLeitura and the timeout both call EnviaMensagemNegado. With the flag cleared under the lock, the timeout cannot act after NegarLeitura, but NegarLeitura does not check the flag and still sends its reject after a timeout has already sent one. The lock is held while EnviaMensagemNegado and LigaLeitura run in the handler. That is acceptable as long as neither of them calls back into a method that takes the same lock on another thread, which I still need to check. I also leave DesligaLeitura and LigaLeitura outside the lock in the public methods, so that device I/O does not block the timer longer than needed. Separately, ConfiguraTimerReinicializa creates a new timer every time it runs. If it is ever called twice, the old timer keeps firing. So I unhook the handler from the existing instance and dispose it before creating the new one.

A test should start a read, hold the timer callback until just after ConfirmarLeitura runs, and then assert that no reject is sent and the timer stays disabled. The same applies to NegarLeitura, where exactly one reject should be sent, and to Fecha. A plain timeout should still produce exactly one reject and re-enable reading.